The pet-raising "Clean" screen does not act as a cleanliness screen. It should show the pet's cleanliness stat, list the soap the player holds first along with its count, and show the cleanliness gain when a soap is used. Right now cleaning a pet does not reflect what the player actually has or gains.

The raise flow has a shared UI_DoRaise panel. The test already opens it for feeding, reads the first item under the content list, clicks it, and checks the "+10" tip. The clean button at Ctr/Clean/Clean probably opens that same panel, but it probably still fills it with food data or an unfiltered item list. That means the attribute label and value in TR/Attr/Food, and the first slot, do not describe cleanliness. I will make the panel take its mode from the button that opened it. In clean mode it should label the attribute "Cleanliness", show the pet's cleanliness value as a percentage, and put the held soap items first. I am keeping the feed path unchanged instead of adding a separate clean screen, since the panel layout is already general.

The test should cover the clean path the same way it covers feeding. It should check that the first item appears, that the label is "Cleanliness", that the value is "60%", that HaveNum is "2", and that clicking the item shows "+10". Then it should close the panel before leaving the raise screen. Those exact numbers depend on the test's seeded state, which I still need to confirm.